The revenue/rebate by bill cycle report builds its SQL with the from and to dates written in the machine's local short date format. On machines with a non-US regional setting, SQL Server misreads the dates, or rejects them, so the report covers the wrong period. The report should give the same results whatever the client's locale. Its month-by-month loop should also cover every month from the first billing period in full.

Right now the query text sets @startdate and @enddate from dtFrom.ToShortDateString() and dtTo.ToShortDateString(). The second query, which declares @enddate but not @startdate, does the same with dtTo. Those strings follow the current culture, so a machine using a dd/MM/yyyy or dotted format sends values that SQL Server reads under its own DATEFORMAT and language. The day and month can swap, or the conversion to smalldatetime fails. I'll write both dates as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server always reads that unseparated form the same way, regardless of its language or DATEFORMAT settings. Converting to a parameterized command would be cleaner, but these are large multi-statement scripts built as strings, so a fixed literal format is the smallest reliable fix. I'll add the System.Globalization using and change both places where dtTo appears. I'll look for any other ToShortDateString uses in the file.

Separately, the WHILE loop starts @date at min(dm05b_billf) and steps while @date <= @maxDate. If the earliest bill-from date falls mid-month, every later iteration is offset from the month start. I'll snap @date to the first of its month with the dateadd/datediff idiom before the loop. A test should run the report under en-US and a day-first culture like en-GB, with a day of the month above 12, and get identical results. It should also check that a mid-month first billing date still yields month-aligned buckets.